The polar renderer tests whether a sector or annotation is under the mouse by comparing its mouse state `LO` against an unrelated interaction-mode value, so this check does not express hover correctly. Sectors and annotations should count as hovered exactly when their mouse state is not idle. That drives the `FS.Item` pick and the fill highlight.

Today the sector loop and the annotation highlight code both test `LO != MouseInteractionModePolar.None`. `LO` is the item's mouse state, and `MouseInteractionModePolar` describes an interaction mode, not a state. C# will not compare two distinct enum types without a cast, so this probably does not even build. Even with a cast, "mode is None" says nothing about whether the pointer is over the item. The right question is whether `LO` differs from `MouseItemBase.ObjectMouseState.Idle`. Casting both sides to int would silence the compiler but rely on the two enums' values matching, so I am comparing against `Idle` directly.

The other logic stays as it is. Only the first non-idle sector met while `FS.Item` is null is stored there. The annotation fill highlight still needs `OO` to be false. Sibling renderers probably have the same mismatch (`MouseState.OutSide`, `UIElementMouseState.NormalNoMouse`, `MouseDetectionCircle.Off`), and highlight-style checks against `TextHighlight` and similar should become `MouseOverHighlight.None`. Those sites need a look too. A test should confirm that a hovered sector becomes `FS.Item` and idle ones do not. It should also confirm that a hovered annotation with `OO` set gets no fill highlight.